In the signal view, toggling the Harmonics box, or switching the set or impedance channel, while staying on the same point and line, leaves the old plot on screen. It should refetch and redraw for the new mode, set or channel. Otherwise users look at stale data that does not match their controls.

Right now the signal view's update method fetches only when the point or line differs from the cached CurrentPoint and CurrentLine. Its comment says this outright: a change of view, set, impedance channel or the Harmonics box alone keeps the current plot. GetOscData already takes point, impedanceNumber, set and BtnHarmonics.Checked, so the fetch depends on all four while the guard checks only two. I will add cached fields for set, impedance and the harmonics state, compare them in the guard, and update them where point and line are updated. That spot sits before the null check, so an empty result still isn't refetched until one of the inputs changes. I leave the view out of the comparison because callers pass it as set. Dropping the guard entirely would refetch on every call, which is what the cache exists to avoid.

The test should use one point and line, draw with Harmonics off, then check it on and call again. The graph's first series should go from the raw 32 samples to the 15 harmonics values, which shows that a second fetch happened.